The watermark placement code decides where a watermark lands by switching on bare numbers 0 through 8, one for each of the nine anchor positions from top-left to bottom-right. Nothing in the code says which number means which position, so readers have to rely on trailing comments or remember the order, and the same magic numbers are repeated in several files. We want every such switch to refer to the positions by name, so the meaning is plain and all placement code shares one definition. Placement behaviour must not change.

In this file, the coordinate calculation switches on ApplicationEnumerations.LocationList[watermarkItem.location].Id and handles literal cases 0 to 8. Case 0 anchors top-left with both offsets applied. Cases 1, 4 and 7 centre horizontally with (srcImageMaxX - WatermarkXSize) / 2. Right-aligned cases subtract offsetX from the right edge, and bottom cases subtract offsetY from the bottom. According to the comment, any other value leaves the position at (0,0). The arithmetic is correct. The problem is that the numbers carry no meaning. The banner-positioning switch and the offset-reset switch in other files only document the numbers with comments like //TL and //Bottom Right, and this file has no such labels at all.

My plan is to use the named members of WaterMarkConstants (TopLeft, topcenter, Topright, leftcenter, center, rightcenter, BottomLeft, bottomcenter, Bottomright) as the case labels in all three switches. I'm using the existing constants rather than introducing an enum, because the switch subjects are integer Ids and LocationOnImage values, and an enum would force casts or type changes at every caller. The mixed casing of the member names is odd, but renaming them would affect other code, so I'll leave that for later. C# case labels must be compile-time constants, so I need to check that these members are const and not static readonly. I also need to check that their values are exactly 0 through 8 in this order. If two of them shared a value, the switch would fail to compile. If the order were different, positions would quietly swap.

Nothing in the case bodies changes, and the default path still gives (0,0). A test should render a watermark at each of the nine locations with nonzero offsets and check the coordinates against the current formulas. It should also confirm that an Id outside the range still produces (0,0).